In NewestQueue<T>, the field that holds pending items is named as if it were a stack. It is actually a ConcurrentQueue<T> and is used first-in, first-out: Push enqueues and the worker dequeues. Anyone reading Stop, Push or DoWork could wrongly assume last-in, first-out handling of preview items. The field name should match the FIFO behaviour so the class is not misread. Runtime behaviour must not change.

Today the class keeps its backing ConcurrentQueue<T> in a private field called _stack. Push calls Enqueue on it, and DoWork calls TryDequeue and sleeps for _sleepTime only when Count is zero or below. Stop polls Count every 50 ms, at most about 40 times, before cancelling. The order of every operation is FIFO, so the only trouble is the name. It suggests the newest item is taken first. That is a plausible guess given the class name NewestQueue, and it is wrong. The fix that fits is renaming the field to _queue.

The other route the code suggests is switching to a ConcurrentStack<T> to match the field name. That would change which item the worker handles next, and it would alter the first-in, first-out order callers depend on. So I leave the type alone and rename only the field. The field is private, so the change stays inside the class. Nothing outside can see the field, so no other file needs edits. I need to update every use: the constructor, the drain loop in Stop, Push, and both places in DoWork. Missing one would simply fail to compile, which makes the rename easy to check. The existing comments already talk about a queue, so they can stay. No behaviour changes. If a test exists, it should still confirm that items pushed in order reach the work action in that order, and that items left over after Stop's wait stay queued for the next Start.